The internal access contract that every IFC entity class implements uses one-letter, heavily overloaded member names. The same letter means "read an inverse attribute", "write an inverse attribute", "load the parameter list", "reset" or "set the STEP line number", depending only on the argument list. This makes the relationship classes, such as the material-association ones, hard to read and review, and easy to get wrong. I want every member of that contract to say what it does, in all implementations and call sites and in the comments that refer to them. Behaviour must stay exactly the same.

Right now each entity class overrides a set of internal members that are told apart only by their signatures. `a(string)` returns an inverse attribute's value. `a(string, object)` stores one. `b(string)` reports whether an inverse exists. `a(ArrayList)` fills the attributes from a parsed parameter list. `a()` clears listeners, the cached list and all attributes. `a(int)` stores the STEP line number. `b()` and `c()` give the declared type names and classes per position. `d()` and `b(ArrayList)` get and set the cached step parameters. The link and unlink helpers chain these together, for example `b("HasAssociations")`, then `a("HasAssociations")`, then `a("HasAssociations", new SET())`. A reader has to count arguments to know whether a line reads or writes.

The real hazard is `a(ArrayList)` next to `b(ArrayList)`. Both take an ArrayList, but one parses attributes out of the list and the other only caches it. Swapping them would still compile. The comments are no help either, since they say things like "must match b() and c()". So I want to give each member a name that states its job: `hasInverse`, `getInverseValue`, `setInverseValue`, `setParameterList`, `reset`, `setStepLineNumber`, `getParameterTypes`, `getParameterClasses`, `getStepParameters` and `setStepParameters`.

These are `sealed override` members, so I can't rename only the ones in this file. The abstract declarations, which are probably in `InternalAccessClass`, have to change in the same step. So does every override in every entity class and every call site that casts to `InternalAccessClass`. I could add descriptive wrappers that delegate to the old letters, but that leaves two names for one operation and keeps the ArrayList trap in place. A full rename is cleaner. I'm keeping the private helpers, such as `b(IfcDefinitionSelect.Ifc4)` and `e()`, as they are, because they are not part of the contract. Once the contract members are renamed, they no longer share letters with the contract's members. I'll also check for anything that finds these members by name through reflection or strings.

The bodies must not change. In this relationship, `hasInverse` still returns false for any name. `getInverseValue` and `setInverseValue` still throw a RuntimeException with "Unknown inverse attribute: " plus the name. Linking still creates the inverse SET lazily and then adds `this`. Unlinking still does nothing when the object is null, has no inverse, or has a null set. The RelatedObjects loop still casts each element without a null check. The Ifc4 RelatingMaterial setter still unlinks the old material from "AssociatedTo", assigns the field, links the new one, and only then notifies listeners.

I'll update the comments that name these members, such as the ordering note in `setParameterList` and the note explaining why `hasInverse` is false. Other files carry similar text. One still mentions "calling b" in a loop comment, so I'll sweep comments across the project for stale letter references.

The first test is that the whole project compiles. That catches any override or call site that was missed. Beyond that, I want tests that pin the behaviour. Setting a related object adds the relationship to its HasAssociations set, creating the set if it was null. Removing it takes the relationship out again. `setParameterList` reads indexes 0 to 5 in the order GlobalId, OwnerHistory, Name, Description, RelatedObjects, RelatingMaterial. `getParameterTypes` lines up with that order. For the relationship itself, `hasInverse` returns false, and `getInverseValue` throws with the expected message.